This file no longer compiles because PanelAC is now a class inside DeviceCommon, not its own namespace, so its nested types can't be found. Property setters also have to pass both a value and a name just to send a change notification.

Right now the file imports a namespace called PanelAC. PanelAC is now a class in DeviceCommon (deriving from ACCommon), with nested types such as SensorInfo, so that import no longer resolves. I could write PanelAC.SensorInfo at every use, but `using static DeviceCommon.PanelAC` brings the nested types into scope and leaves those references alone. I still need to check that no nested type name clashes with another type in DeviceCommon.

NotifyPropertyChanged currently requires both a property object and a name. I'll give the object a default of null and mark propertyName with CallerMemberName. A setter can then call it with no arguments and get its own property name, while existing two-argument calls behave as before. The change time is still updated even with no subscribers. There is one edge case. A call like NotifyPropertyChanged(nameof(X)) binds the string to `property`, and the name then comes from the caller. Inside a setter that is still correct, but elsewhere it would give the method's name, so such calls need a look. Any overrides of this virtual method also need checking, because callers that go through a derived type use the defaults declared on that type. A test should confirm that a setter calling it with no arguments raises PropertyChanged with the property's name, and that two-argument calls still report the name they pass.